When the scanning library runs under a test runner, or in any host where its assembly is loaded from somewhere other than the application folder, it cannot find the TwainDsm.exe helper that ships beside the app. Opening the source manager should find it reliably.

Right now DsmPath builds the helper's path from the folder of the assembly that defines IScannerOperations, via Assembly.Location. That is fine when the DLL is loaded from the application folder. When the assembly is shadow-copied, Location points to a temporary cache folder where TwainDsm.exe was never copied. Test runners such as xUnit shadow-copy by default, and if the assembly is loaded from bytes, Location is an empty string. Either way the helper probably is not found, and opening the source manager fails. I want the new tests, such as the one that sets IfUseTwainDSM and opens the source manager, to run reliably.

AppDomain.CurrentDomain.BaseDirectory is the application's base folder, which does not depend on where the runtime happened to load this DLL from. That makes it the sturdier anchor. The trade-off is a host that loads this library as a plugin from a separate folder. There the helper would need to sit beside the host executable, which I accept. I should also check other places that locate files through Assembly.Location, perhaps the out-of-process scanning path behind ScanInNewProcess. The tests should pin that OpenSourceManager succeeds under the runner with IfUseTwainDSM true, and that the sources are then listed.